When searching the programme guide with a term that matches many programmes, the results do not reliably begin with the programme that is airing now. With many matches, the programme currently on can be missing from the short result list or placed behind later ones. Users expect the result for what is on now to come first, followed by the next ones in start-time order.

Per the test comment, SearchEpgPrograms fetches only twice its limit from the local SQLite catalog before trimming to the limit. If that fetch is not ordered by start time, or the rows come back in the order they were stored, the early cut keeps whichever rows come first. That makes the currently airing programme drop out when there are more matches than the fetch window. So the fetch itself has to be ordered, probably by end time being after now and then by start time ascending, before the limit is applied. Sorting only after a fetch capped at twice the limit would not fix this, because the right rows are already gone by then.

I pin this down with a test: 300 ten-minute programmes on one channel, stored latest first. "Match 0" started a minute ago and is airing now, and the rest follow it in sequence. Searching "Match" with limit 5 must return Match 0 through Match 4 in that order. Storing them in reverse makes sure insertion order cannot pass the test by accident. Running the catalog build via BuildLocalSqliteCatalog makes the test exercise the real storage path.